When settings are loaded, the max current label shows the wrong value whenever the configured CT secondary is not 5. The label should always show 1.2 times the CT primary displayed in the control. That is how it reads once the user edits the ratio, and the two should agree.

Right now the load path sets nud_ctRatio through zCheckBS to lxElectrical.ctRatio multiplied by the CT_To setting. It then sets lblMaxCurrent to lxElectrical.ctRatio times a hard-coded 6.0. That matches 1.2 times the primary only when CT_To is 5, which is what the existing comment admits: a ctRatio of 30 gives 180 either way. With any other CT_To the label disagrees with what nud_ctRatio_ValueChanged would show for the same primary. The fix is to derive the label from nud_ctRatio.Value times 1.2 after zCheckBS has run, so both paths share one formula.

This also covers the case where zCheckBS falls back to its default (150:5, 150). The label then follows whatever actually ended up in the control instead of the raw stored ratio. That fallback behaviour is only inferred from the arguments, and I still need to check that zCheckBS writes the control synchronously before the label is read. A test should load settings with CT_To other than 5 and check that the label equals 1.2 times the displayed primary. It should also check that the label matches what the ValueChanged handler produces for the same value.